The intro screen leaks graphics resources. Disposing it unloads its content but keeps its sprite batch alive, and the placeholder effect made in the constructor is never released when the real effect loads. The second copyright line (the URL) also sits too low or overlaps when the font is scaled. The screen should free what it owns and place the URL line right at any scale.

Today Dispose only calls content.Unload(). That frees what the ContentManager loaded, but the SpriteBatch this state creates stays alive. The effect field already holds a placeholder built in the constructor, and it is simply overwritten when "introEffect" is loaded in LoadContent, so that placeholder is never disposed. I'll dispose the spriteBatch in Dispose, and dispose the placeholder effect just before replacing it. I won't dispose the loaded effect myself, because content.Unload() already owns it. The vertex declaration is the shared one from VertexPositionNormalTexture, so it must stay; I'll note that in a comment. The other states need the same spriteBatch.Dispose() call so they all follow one rule.

The layout bug is that the URL line is offset by strLen.Y, the unscaled height, while both lines are drawn with fontScale. At any scale other than 1, the gap is wrong. Multiplying by fontScale makes the gap one scaled line height. A test should check that Dispose leaves the sprite batch disposed. It should also check that the URL's y equals the first line's y plus the scaled height.